A visual keeps stale state in four places. When a new symbol is assigned, its specialized decorations are added on top of those collected for the old one. Restoring a surface-material snapshot is skipped whenever the decoration count matches, so same-count edits are never rolled back. SetScale leaves the cached bounding box in place, unlike the other size setters. Decorations applied along a path can also pick up a material applier left over from an earlier decoration. Each should reflect only current state.

When a symbol is assigned, the code clears cachedImage but leaves specializedDecorations as it is. CollectSpecializedDecorations then appends to it, so decorations from earlier symbols build up. The comment there even calls this intended, but swapping symbols should replace the set. I will clear the list before collecting. That also leaves it empty when the new symbol is null or has no model.

RestoreSnapshot treats an equal count between snapshot.Count and rliSurfaceMaterials.Count as "unchanged" and returns early. An edit that changes a material without adding or removing one is therefore never undone. I could drop the early return and always restore, but the skip is a cheap way to avoid needless work. So I keep it and also require that snapshot.Xml equals the Xml of a fresh CreateSnapshot(). The count check still short-circuits, so serialization only happens when the counts match. SetScale writes scaleX, scaleY and scaleZ but, by its own doc comment, leaves isBoundingBoxCached alone. Bounds then stay stale after a rescale. I will reset the flag and fix the comment.

In the decoration loop, applier is set from groupRef before the loop. It is probably reassigned inside the body, so a later decoration inherits whatever the previous one left. Resetting it to groupRef as ISubpartMaterialApplier at the top of each iteration makes every decoration start from the same state. Tests should cover four cases. Assigning two different symbols in turn should leave only the second one's decorations. A same-count material change should be reverted by restore. Bounds should reflect a new scale. Two decorations should each resolve their own applier.